Each test class in the host-run suite (village, events, cloud, expeditions, market, crafting) has its own copy of the code that reads the save folder's PlayerPrefs.txt. The copies have drifted apart in small ways. Tests should read saved prefs the same way everywhere, from one place.

VillageTests.Prefs reads every line of PlayerPrefs.txt with File.ReadAllLines. It splits each line on tabs, keeps the ones with three fields, and maps field 1 to field 2. EventTests has the same copy. CloudTests uses File.ReadLines. ExpeditionTests and MarketTests have a single-key Pref that also checks for three fields. CraftTests' Pref skips that check, so a line with fewer than two fields would probably throw. Fixing each copy separately would let them drift again. I'll put one Prefs on HostRun, since that class already owns running the host against a save folder. Each test file's Prefs then just calls it.

The single-key Pref helpers can become HostRun.Prefs(save).GetValueOrDefault(key). That still returns null for a missing key, and Num relies on that. Those files need System.Collections.Generic. One edge case changes: ToDictionary throws on a duplicate key, while FirstOrDefault took the first match. I'll assume keys are unique in the file. Existing tests should still pass unchanged.